The supplemental form screen on iOS needs support that the shared utility classes do not yet offer. It has to find its fields inside table views by their accessibility names and add new named fields to a view. It has to keep the photos taken for the form in order, with a chosen JPEG quality, and hand them over as a list. It also needs the signature from the pad shown last. Until this support exists, the screen cannot be built or filled in, so drivers cannot submit supplemental forms with photos and signatures.

The iOS utility class currently only chains text fields so that Return moves to the next one. ScreenUtils holds the confirmation helper. Nothing lets the form screen treat a table view as a container of named fields, keep photos between steps, or read the signature. The screen and the new ImageStorage type expect these pieces on Common: ImageStorage.disposeData already clears Common.photoQ, for example.

For lookup, I name each field by its AccessibilityIdentifier rather than keeping a separate dictionary. The identifier travels with the view, so no index can drift out of step with the table. A recursive walk checks the view itself first, then each subview in order, and returns the first match or null when nothing carries the name. The one-argument overload returns the table itself, because the table is where new fields go. ScreenUtils.create builds the wrapper through Activator with an empty label string, sets its identifier to the given name and adds it to the container. Any wrapper type used with it probably needs a constructor that takes a string, and the callers are worth a look for that. The TField type argument does nothing yet.

For photos, a static Queue of PhotoData keeps them in the order taken. A CurrentImage records which image slot is being filled, and iOSPhotoQuality defaults to 0.9. photoList builds a fresh Vector from the queue each time it is read, so callers get a snapshot and cannot change the queue through it. imageToByteArray stores the JPEG at the given quality as base64 in photoData.photo and sets its URI from the picture URL's path. It accepts the image id and table view but does not use them yet. getSignature returns an empty string when no SignaturePad is current, so a form without a pad still formats cleanly.

Tests should check several things. A nested view is found by its identifier, and a missing name gives null. photoList keeps the queue's order and is a fresh snapshot on each read. getSignature gives "" when there is no pad. imageToByteArray fills in both the photo data and the URI.